On Mono, the select column in this nursing record list behaves wrongly. Rows ticked by "select all" or by the header toggle show as unticked, and rows the user ticks by hand are not printed. Selection should display correctly and print on both Mono and .NET, because the screen is expected to work on both runtimes.

Today BindDgvlist writes the string "1" into every dgv_Select cell, and the header-click toggle writes "1" or "0". This relies on the column's TrueValue and FalseValue to map those strings to checkbox states. The print loop picks only rows whose cell converts to "1". Mono's checkbox cell ignores TrueValue and FalseValue. So the strings never render as ticked, and a user click stores a real true or false. Convert.ToString of true gives "True", which the print check rejects.

I will write booleans instead: true when selecting all, and the flag itself when toggling. The print check will accept either "1" or "True". I am not changing TrueValue and FalseValue in the designer, because that would not help on Mono, which ignores them. Keeping "1" in the check also covers .NET, where a user click probably still stores the column's TrueValue. The header toggle still starts with flag false, so the first click clears everything that BindDgvlist ticked. The comments need rewording to match. Other screens with checkbox columns need the same treatment: the SFYXSQ and SFYXXG flags and the ZFBZ00 head-nurse column. Those should load booleans from "1" and save any ticked value back as "1". Tests should open the screen, run select-all and the header toggle, and check that print collects exactly the ticked rows, including a cell holding true.